Across the project, arithmetic expressions carry explicit casts that do nothing, such as `(float)` before an int that is already being multiplied by a float. They add noise and may trigger redundant-cast warnings. They should go, and behaviour should stay exactly the same.

In PurchaseManager, where the buy buttons for in-app products are laid out, each button's local Y is computed as 0.754f minus `(float)updateY * 2.82f`. Since 2.82f is a float literal, C# already promotes `updateY` to float for the multiplication, so the cast is redundant. Dropping it leaves the same value and the same vertical spacing as `updateY` increments. I'm not changing the layout constants or the loop. I'm only taking the cast out, to match the same cleanup in Clock, AnalogClock, ListEntry, MenuList and Dunk_Ball.

The one thing to be careful about is that removing a cast never changes the kind of arithmetic. If an int-only expression lost a float cast it could become integer division or overflow. Here the other operand is a float, so nothing changes. A check should confirm that each button's localPosition matches the previous values for several product counts.